Ships that come out of a jump gate start inside the gate's pathfinding obstacle. The gate's physical collider is already a thin slab that lets ships outside it, but pathfinding still sees a full cube. The gate's pathfinding footprint should match that slab, so departing ships path normally.

For a jump gate, this setup code gives the ship model a BoxCollider of side × side × 1 instead of a cube, so ships passing through stay outside it. The pathfinding collider is separate and, as far as I can tell, is sized from the model mesh's bounds, which are still the full cube. A ship leaving the gate therefore starts inside that volume, and the pather probably treats it as blocked or tries to steer out. I want the pathfinding view to agree with the physical one. So I'll set the model's mesh bounds to the same thin box, centred at zero, before the pathfinding collider is created. That is simpler than sizing the pathfinding collider by hand or special-casing gates in the pather.

This changes sharedMesh.bounds. Any other object using the same mesh would pick up these bounds, so I need to check whether gates share a mesh asset. Anything that later recalculates bounds would also undo the fix. The code assumes a MeshFilter is on the model, which gate models probably have. Non-gate models are untouched. Alongside this, I'm widening the pather's "leave it to steer clear" case from fighters only to every ship that is not a missile. I'm also adding an asteroid-avoidance test. A gate test should check that a ship exiting the gate is not inside the gate's pathfinding collider and moves off normally.